The sign-on detection routine in the Dorvoza parser stores the shared sign-on grammar in a local variable misspelled "grammer". The misspelling makes the code harder to read and search. It should be spelled correctly, with no change in behavior.

The method takes Grammar.SignOnGrammar, clears its hits because the grammar is shared between calls, and runs a GrammarMatcher over the token stream. It returns false if there are no matches, or if neither "User" nor "Username" was hit, or if neither "Password" nor "Passwd" was hit. Only after that does it go on to the StreamMatcher. None of that logic is wrong. The only problem is that the local is named "grammer", which doesn't match the Grammar type or the grammarMatcher variable beside it, and which defeats anyone searching for "grammar".

The fix is a local rename covering the declaration, the ClearHits call, the Match call and the four HitCount checks. Since the variable is scoped to this method, no other file needs to change. I'll leave the order of operations and the hit-count conditions exactly as they are. Existing tests for sign-on detection should pass unchanged. A useful guard would be a test confirming that hits left over from an earlier call do not satisfy the user and password checks.